A C3 doll that is still falling 20 seconds after it spawns is quietly destroyed on the server, with no blast. A long or slow drop can be cut off this way, so the doll just disappears. It should keep falling until it lands and explodes.

At the moment, Start records born from Time.fixedTime. Each falling step then moves the doll down by step, adds to fallen, and calls Grow. On the server it also calls NetworkServer.Destroy once Time.fixedTime - born is more than 20. The comment says this exists for a doll that never finds ground, such as one dropped into a pit. The timer counts from spawn, not from anything about the ground, so a doll that is simply falling for a long time is removed the same way. That leaves no blast, and probably no sound either, which matters now that the console harness prints every posted sound.

I am removing the timeout and the born field together, so the doll's only end is landing. Making the limit longer would still be an arbitrary cut-off. A real pit case still needs a check: something else has to clean up a doll that falls forever, probably the game's own out-of-bounds handling. A test should let a doll fall for more than 20 seconds of fixed time and confirm it still lands and blasts.